The wrapper classes under Il2CppBelrerexReductionMesh.MeshData carry a lot of dead weight. Constructors declare an exception local and a null argument array separately, then store an invoke result that nothing reads. Methods convert this into a local that is never used. Field getters and the bool-returning lambda wrap Unsafe.Read in casts to the type it already returns. This produces unused-variable and redundant-cast warnings and makes the interop code harder to review. I want these wrappers tidied so they read cleanly and build quietly, with exactly the same runtime behaviour, including argument passing, null handling and exception propagation.

In the __c__DisplayClass65_1 wrapper, the constructor does three things around the real call. It declares an IntPtr exc, sets a void** param to null, and assigns the il2cpp_runtime_invoke result to ret, which is never read. Only exc matters, because RaiseExceptionIfNecessary consumes it afterwards. _CreateOriginalMeshInfo_b__0 stores Il2CppObjectBaseToPtrNotNull(this) in obj and never uses it, and a comment admits this. The vt and __c__DisplayClass65_0 field getters cast the result of Unsafe.Read<System.IntPtr> to System.IntPtr. The lambda casts Unsafe.Read<bool> to bool. Every one of these is either an unused local or an identity cast.

I will use an out variable declaration, out System.IntPtr exc, inside the invoke call. C# scopes an out variable declared in an expression statement to the enclosing block. That means the RaiseExceptionIfNecessary(exc) on the next line still sees it, and the order stays invoke first, then check. The null literal converts implicitly to void**, so it can replace the param local directly. The constructor has no use for the return value, so the call becomes a bare expression statement. In _CreateOriginalMeshInfo_b__0, ret is still needed for the unbox and keeps its declaration.

The obj line needs care. The obvious cleanup would delete it entirely. But Il2CppObjectBaseToPtrNotNull probably throws when the wrapper is null or has no native pointer. Calling it first means that check fires before the argument array is built and before sv is converted. I keep the call as a discarded expression statement and rewrite the comment to say it checks this object first and that the call below converts it again. That preserves the current order of failures instead of moving the throw to the point where the invoke arguments are evaluated.

Several things must stay exactly as they are. RaiseExceptionIfNecessary has to run before il2cpp_object_unbox, because after a native exception ret holds no boxed result. A null sv must still be passed as zero through Il2CppObjectBaseToPtr, not the NotNull variant. The field getters must still return null when the stored pointer is IntPtr.Zero. Removing the casts changes none of this, because each removed cast was to the type the expression already had.

The same pattern appears in the sibling wrappers, and I will apply the same edits there. VertexLengthInfo and LinkInfo have the same constructor shape and field getters, with the length getters returning (float) Unsafe.Read<float> and LinkInfo's count getter returning (int) Unsafe.Read<int>. The __c wrapper has its constructor and the two-argument _SearchNearPointList_b__69_0, which keeps its discarded NotNull call in the same way. Other wrappers probably follow the same template and still need a look. Where they have comments about the null argument array or the unused conversion, I will reword them so they describe the code as it now reads.

A test should confirm that behaviour is unchanged. Constructing each wrapper should still invoke the native constructor and surface a native exception as a managed one. _CreateOriginalMeshInfo_b__0 should return the same bool for a matching vertex, a non-matching vertex and a null sv. Calling it on a wrapper with no native object should still throw before any native call happens. Field getters should return null for a zero field and a wrapper otherwise, and the float and int getters should return the stored values. A build should show the unused-local and redundant-cast warnings gone from these classes.